The "SecLabComp Uses" dependency view for a DB2 security label component is unreliable. It should list every security policy that uses the selected component. Today it only matches when the link carries a policy name as an extra path segment, and then it shows just that one policy. When no such segment is present, the view can fail outright. Users inspecting a label component need to see all the policies that reference it, so the lookup should depend only on the component itself.

The constructor builds `parameters` as a two-element array: the first element is `base.Parser.Extra[0]` and the second is `trlParser.DatabaseObject`. These bind to the query's two placeholders, `p.SECPOLICYNAME = ?` and `c.COMPNAME = ?`. `Extra[0]` is read with no length check, so a link with no extra segment probably throws before the query runs. When the segment is present, the policy filter cuts the result down to a single policy. That defeats the point of a "uses" view, which is to list all the policies referencing the component.

I could guard the `Extra` access and keep the policy filter only when a segment is there. That would leave two query shapes sharing one cached `Sql` in `sqlUsedSecLabDep`, and the policy filter is not what the view is for anyway. So I am dropping the policy predicate from the SQL and keeping only `c.COMPNAME = ?`, with `ORDER BY p.SECPOLICYNAME, r.ORDINAL` unchanged so rows still group by policy and follow the rule ordinal. The parameter array shrinks to one element holding `trlParser.DatabaseObject`. The placeholder count and the array length have to stay in step, since positional binding would break otherwise. I am also updating both comments so they no longer describe a policy filter.

The component lookup matches on COMPNAME only, not on schema. `Description` still concatenates `trlParser.Schema`, so it is probably worth checking that component names cannot collide in a way that matters. A test should open the view for a component used by two policies and expect rows for both, ordered by policy name and then ordinal. It should also confirm that a link with no extra segment no longer fails, and that a component no policy uses returns an empty result.